Across the item classes, the local that holds the ItemDisplay component added in CreateItemDisplayRules is named `id`. That name is terse and reads like an identifier value, not a display component. I want clearer, consistent local names in every item file so the setup code is easier to read and maintain. Behaviour must not change.

In CreateItemDisplayRules, each item loads ItemBodyModelPrefab from Main.Assets, adds an ItemDisplay component, keeps it in a local called `id`, and then sets its rendererInfos from ItemHelper.ItemDisplaySetup. The name `id` is misleading, since it suggests a numeric or string identifier. I'll rename it to `display` in this file and in the sibling item classes that repeat the same block, so they stay uniform. One item's damage handler also has a `victimbody` local with a lowercase b next to `attackerBody`. I'll correct that to `victimBody` while I'm in there.

This is a pure local rename. I'm not pulling the repeated block into a shared helper, because that would be a wider refactor than I want here. I still need to check that no other code in these methods reads `id`, and that `display` doesn't shadow or collide with another identifier in scope. The project should compile with no change in behaviour. A build is the real check; there is no runtime behaviour to pin down.